The section accessors in this Crystal Reports class wrap each lookup in an explicit cast to CrystalDecisions.CrystalReports.Engine.Section, repeated five times. That makes the getters noisy and harder to read. They should become plain returns of the indexed section, behave exactly as before, and leave the section-ordering comment in place.

Each property in the Peldara.Timetracker report class returns this.ReportDefinition.Sections[n] for n from 0 to 4, and each wraps that value in an explicit cast to CrystalDecisions.CrystalReports.Engine.Section plus extra parentheses. The comment inside the first getter says sections are looked up by position, so reordering the layout changes what each property returns. That stays true, because I keep the same indices. The only change is dropping the cast. This compiles only if the Sections indexer already returns Section, or something implicitly convertible to it. I believe the indexer is typed that way, which would make the cast redundant, but I still need to check it against the referenced assembly before I rely on that.

I leave the property signatures and the position-based lookup alone. Switching to name-based lookup would fix the ordering fragility, but it would change behaviour and it is outside this cleanup. If the indexer's return type turned out to be wider, removing the cast would break the build. So the real check is that the project compiles and each accessor still returns the same section object for its index.